The registration code that adds the ECS Generator under the C# and VB.NET generator registry keys uses local variables named keyA2CS and keyA2VB. The names are unclear. The key they create is "ECSGenerator", so the variable names do not tell a reader what is being registered. I want the variables renamed so that each name says which generator key it holds and for which language. This makes the registration block easier to read and maintain. Registry behaviour must stay exactly the same.

Today the registration method calls context.CreateKey with "Generators\\" plus CSharpGeneratorsGuid and then with VisualBasicGeneratorsGuid. Under each of those it creates an "ECSGenerator" subkey. It writes the default value "ECS Generator", the CLSID from _generatorClsid and GeneratesDesignTimeSource = 1, then closes the subkey and the parent key. The subkey handles are held in keyA2CS and keyA2VB. What "A2" means is unclear, and nothing nearby explains it. The parent variables already follow a clear pattern, keyGeneratorsCSharp and keyGeneratorsVB, so the child names stand out as the odd ones.

I'll rename them to keyECSGeneratorCSharp and keyECSGeneratorVB. Each name then joins the subkey it holds ("ECSGenerator") with the language suffix already used by the parent variable. I'm not going to fold the two near-identical regions into one helper. That change is bigger, and it is not needed just to make the names clearer. The task is only about naming.

The variables are locals inside these two regions. Every use is in the same block: the CreateSubkey assignment, the SetValue calls, and Close. Renaming them cannot affect anything outside the method. The key paths, value names and values stay the same, including the comment about GeneratesDesignTimeSource. After the rename I need to check that no leftover reference to the old names remains, so the build still compiles. Behaviour doesn't change, so no new test is needed. An existing registration check that reads the generator keys back for both languages should still pass unchanged.